The coroutine that pays a faction its turn income and kill bounties is still called gainMoney, but its real job is to show the player the cash being gained. The misleading name should be replaced everywhere it is used, including the turn-start income code and its comments, so the code reads clearly.

At turn start this code sets resupplyActive and seeds cashDisplayCurrent from money[activeFaction-1] so the cash text can count up from there. It then adds the faction's handicap to its building count and, only when that count is above zero, works out the income as buildingCount * 100 times dayIncome or nightIncome. It passes that amount to gainMoney as a coroutine. The combat code calls the same routine for bounty and air bounty payouts. Since the routine is mainly about presenting the gain, I want its name to say so.

I am renaming it at every call site and in the comments rather than keeping gainMoney as an alias, because two names for one routine would confuse things. The old definition goes away. I still need to check that the replacement keeps the same (int amount, 1-based faction) signature and still credits money to the right faction, including how it handles hotseat. A test should check that the income figure stays the same, for example 3 buildings with a handicap of 1 at 1.5 gives 600. It should check that nothing is started when the count is zero or less, and that bounties still reach the killer's faction.